Several ranking screens send analytics events ("Ranking_Get", "Ranking_view") by first declaring a local, empty, never-filled dictionary just to pass it along. That adds noise to the reward-claim paths. I want these calls tidied into single statements, with the events that are sent left exactly as they are.

In SmallRankingPanel, both reward-claim branches, weekly and daily, call GetRankPayment. Each then builds a local eventPara dictionary that nothing ever writes to and passes it straight to BuriedPointCtl.SendTackEvent("Ranking_Get", ...). The variable exists only to be handed over. Inlining the construction as new Dictionary<string, object>() removes a name that suggests parameters are being gathered when none are. It also clears a small risk: two branch-local variables with the same name, one in each branch, sit close to another local called data. Each call still gets a fresh, empty dictionary, so anything SendTackEvent does to its argument behaves as it did before.

I could add a SendTackEvent overload with no parameters, but that touches BuriedPointCtl and every caller, so I'm keeping this change narrow. The same cleanup applies to RankingPanel and RankingPanel_New, whose calls follow the same pattern. No test should see a difference. At most, a check should confirm that the same event names still fire once per claim or view, with an empty parameter set.